The globe tests duplicate helpers that other test classes already have: redirecting console output into a buffer, and looking up a scene object's transform by name. The copies are inline, so the helpers can drift apart. The globe tests should reuse the shared helpers so that output capture and object lookup behave the same across the test suite.

In `loadGlobeUntil`, the globe tests build a `StringWriter` and call `System.Console.SetOut` directly. That is exactly what `GameTests.captureOutput` does, except that the helper is private. The marker lookup works the same way: it runs `Engine.scene.First(o => o.name == ...)` and takes `.transform`, which is the body of the private `ScriptsTests.find`. The only reason for the copies is that the originals are private. I could pull both helpers into a new shared utility class, but that means more churn than the duplication is worth. Widening both to `internal` lets me call them where they already live, and because they stay internal they are not exposed outside the test assembly.

Behaviour does not change. `captureOutput` still redirects console output and returns the writer, which the polling loop reads until the line appears. `find` still throws if no object has that name, just as the inline `First` did. Once I make the switch, `System.Linq` has no remaining use in this file, so I drop that using. The two other test classes only change visibility. The existing assertions on the datapoint's parent and position should be enough to confirm nothing moved.